Choosing オプション from the context menu currently does nothing: the settings dialog never opens. Users should get the dialog pre-filled with their current settings. On OK, the new values should take effect at once in the main window and in formatting. On cancel, nothing should change. Without this, users cannot adjust options from the app.

Right now ctmsOption_Click is an empty handler, so the menu item is dead. The Setting dialog exposes public arrays b and chkVisible plus text and index properties (StrSql05Text, SqltypeSelectedIndex, AddStrSelSelectedIndex, StrSql04Text, PgHensuText, PgHukaMojiText). I fill those from the XML store before showing it. XML.BIdx maps b slots to Setting.xml indexes, and a negative entry means the slot has no XML entry, so it gets an empty string. XML.VisibleIdx does the same for the visibility checkboxes. I size b to 61 and chkVisible to 22 to match those tables. I then show the dialog modally with Me as owner, because the preview calls back into the owner's SqlSeikei.

Only DialogResult.OK writes anything back. btnOK now sets that result after BSet, and cancel returns something else. On OK, XMLSetting copies everything into XML. Then XML.Init is called with the chosen SQL type, and SettingSet refreshes the window. Transparency and shortcut keys still need a save and a restart. Tests should pin three things. OK changes the button text, menu visibility, SQL type and comma style. Cancel leaves _SettingALL untouched. 保存 writes all 88 entries.